The shared-model doc comments still carry internal planning labels such as "(Stufe 2)". These mean nothing to anyone reading the models today and will go stale. The summaries should describe only what each record is, with the project-phase references taken out.

The summaries on ZaehlgeraetEinladung and ZaehlgeraetZeile begin with "Kampagnenmodell (Stufe 2):". That marker records when the type came in during the rollout. It says nothing about what the record holds. The same kind of label shows up across the shared models: "Stufe 2" on the Zählbogen and Bereichsabschluss records, "B180"/"B181" on the Kundengruppe records, "Phase 2, Nr. 94" on the Rabattstaffel record, and "Spec §…" references in the Kontenplan records. I am removing them consistently in one pass so no file is left with a half-cleaned style.

Here I only drop the parenthetical and keep the "Kampagnenmodell:" prefix. It still groups the campaign records meaningfully. The rest of the text stays as it is: the token-ending note and the device-row description. Record signatures and members do not change, so this is a comment-only edit with no behavior to test. A build should be enough to confirm the XML doc comments are still well-formed. A search for "Stufe 2" across the solution will show any remaining occurrences.